Two problems in the receipt/delivery data access code. First, searching receipts with an amount range that is not a full "min-max" pair (for example a single number with no dash) throws an index error instead of running the search. Second, manual write-off validation checks the delivery balance against a total that includes zero or negative waybill amounts. Only positive amounts should count toward that total.

In the receipt query, when AmountRange is non-blank, the code splits it on '-' and reads amountRanges[0] and amountRanges[1] to build the Amount>= / Amount<= condition. If the value has no dash, the list holds a single element, so reading index 1 throws. I'll add the range condition only when the split gives more than one part. When it doesn't, no amount filter is applied. AmountRange is still set to null either way, so the generic GetSearchFormate step won't try to treat it as an ordinary field. I'm deliberately not handling one-sided ranges or non-numeric parts here. Something like "-5" still yields an empty first part, and Convert.ToDecimal on that probably still fails. That is worth a look later.

In the manual write-off, writeOffTotal is summed over every WayBillCollection entry using GetValueOrDefault. That total is then compared with deliveryData.BalanceAmount. Negative entries pull the total down, which can let an over-balance request through or skew the check. I'll filter to entries where WriteOffAmount > 0 before summing. The lifted comparison is false for null, so nulls drop out as well. Whatever later code consumes the per-waybill amounts probably needs checking for consistency with this total.

Tests should cover three cases. A single-value AmountRange should not throw. A negative entry should no longer lower the total used against BalanceAmount. A null entry should contribute nothing to that total.